The diagnostic state dump prints the roulette ball's visibility and speed, but nothing about the forces acting on the roulette disc. When tracking down wrong spin behaviour, I need the disc's current torque on the vertical axis printed on that same roulette line.

Today the dump looks up "RouletteBall". If it exists, it prints whether its renderer is enabled and its rotateSpeed. The disc appears only through the separate "disc:" line, which reports Config.float_DiscRotateSpeed and DiscMono's Y euler angle. Neither line shows what the physics body on "RouletteDisc" is doing. I'm appending " disc torque " plus the y component of that object's rigidbody torque to the existing roulette line, so ball and disc read together in one snapshot.

The weak spot is that I look up "RouletteDisc" with GameObject.Find and go straight to .rigidbody without a null check. That is only safe if the disc always exists whenever the ball does, and I still need to confirm that. I also need to check that a torque member exists on that rigidbody type, since that probably comes from other files changing alongside this one. A test should check the line reads "speed X disc torque Y" with a roulette scene loaded.